With "Reset filtering condition" unchecked in the find toolbar, searching for a second term does nothing. The old filter is raised again unchanged, so users cannot narrow results they already found. A second find with reset off should add the new term to the existing condition and narrow the visible events. Choosing a column by name should also select the right column.

Right now OnFind only calls UpdateStandardRestriction when IsResetFilteringCondition is true. Otherwise it raises Find with the same filterLines, so the new term and column are ignored. The fix is to always build a restriction for the typed term and let the reset option decide only whether the old lines are cleared first. I still need to check that UpdateStandardRestriction really does that clearing. UpdateStandardRestriction and the other filter-line builder index mappedColumns with cbColumn.SelectedIndex. The combo probably lists visible columns first and then hidden ones sorted by DisplayName, so the index can point at the wrong column. Likewise, GetIndexColumn counts through mappedColumns in its own order. I'll add one ordering helper, used by all three places, so the index means the same thing everywhere. That is better than sorting mappedColumns itself. The InColumn setter and the combo refill should also skip setting SelectedIndex when the index would be out of range.

The test runs the existing find that shows events 6 and 5. It then clicks mnuResetFilterCondition, searches "6" in "Event Id", and asserts that only 6 remains. Setting InColumn by display name here also exercises the column lookup.